The ConversionState and FXPDFError enums carry alias members: CacheFinished duplicates ReadyToSyncToDataBase, CreateBGImg_Exception duplicates Failed, and ERROR_ACTIVEERROR and ERROR_PAGECOUNT duplicate other error codes. Because two names share one value, readers of the code and of stored task states can't tell whether these are separate states. The aliases should go, so each state and error has a single name everywhere, with no change in behaviour.

The conversion manager queries the task store with TaskState equal to ConversionState.CacheFinished to find tasks for the cache sync job. It checks the same value before syncing each task. It skips re-queuing such tasks when restoring state, and it handles them when a task comes back from processing. CacheFinished is declared as equal to ReadyToSyncToDataBase, so every comparison already uses that integer. Switching these sites to ReadyToSyncToDataBase changes no stored data and no query results. I delete the aliases rather than marking them obsolete, because keeping them would leave the same ambiguity in place. That means every reference has to move in the same step, or the build breaks. The references are the batch converter, which sets the state after the images and forms are done and sets CreateBGImg_Exception on errors. Failed replaces CreateBGImg_Exception. There is also the Completed constant in the common status class, plus the tests. ERROR_PAGECOUNT uses become ERROR_PAGE_COUNT_EXCEED. ERROR_ACTIVEERROR should probably be grepped for as well.

The comment above the restore check still names CacheFinished. It should read in terms of the ready-to-sync state so it doesn't point at a name that no longer exists. The tests should pin down that a finished batch ends in ReadyToSyncToDataBase. They should also check that the sync job's query still finds that task, and that the optimistic update still refuses a mismatched old state.